Splitting a sequence into fixed-size chunks sometimes yields a trailing empty chunk. An empty source produces one empty chunk instead of none. A source whose length is an exact multiple of the chunk size ends with an extra empty chunk. Every chunk produced should contain at least one element, so consumers never have to filter out empty groups.

The outer MoveNext builds a new SplitEnumeratorWarpper over the shared _enumerator and returns true at once. It does this both the first time and whenever the previous chunk ended with MoveResult true. Neither path checks whether the source has another element. For an empty source, that gives one chunk with nothing in it. When the last real chunk fills exactly to size, its MoveResult is still true, so a new wrapper is created even though the source is exhausted.

My fix is to have the wrapper read its first element up front. I'll add a Peek method that calls MoveNext on the underlying enumerator, stores the result in a peeked flag, and returns it. The outer enumerator then returns that value instead of true. The wrapper's MoveNext must not skip the element already read. So its first call uses peeked in place of advancing, then clears the flag, while MoveCount still counts it. Peeking inside the wrapper keeps the element in the shared enumerator's Current, which is cleaner than buffering it in the outer class. Tests should cover an empty source (no chunks), lengths of exactly size and 2×size (no trailing empty chunk), and a partial last chunk.